The activity loading screen still uses the old learning-activity type names and download-status values that the rest of the Android client is moving away from. Because of this, examinations may not get the exam wording while they load or download. Worse, the "download failed" alert seems to check for a status that a failed download does not leave behind, so users may never see it. The screen should match the shared type and status values, show exam wording for exams, and show the alert when a download really fails.

Today the loading screen picks its text in two branches. When the activity has a streamable asset but streaming is off, it uses the downloading text. Otherwise it uses the loading text. In both branches it shows the exam wording only when LearningActivityTypeID equals LearningActivityTypeEnum.Examination. The download-failed handler casts the sender to UserActivityDownloadManager and shows the alert only while DownloadStatus still reads Downloading. The alert's OK button dismisses the current controller. It calls the dialog helper through MelviTec.DroidXCore.DialogUtility.

The other screens are moving to one shared set of names. Activity type checks go through Constant.LearningActivityType, and download status uses names like FullyDownloaded. I'll compare the two exam checks against Constant.LearningActivityType.AssessmentExam so this screen agrees with the rest. The failure check is the real behaviour fix. As I understand the manager, a failed download leaves the status at WaitingToRestart, not Downloading, so the current check probably never passes. I'll check for WaitingToRestart. Any other status, such as one set by a cancel, should still show nothing. I'll update the comment to say so. I'll also call the dialog helper as MelviTec.DialogUtility, since that seems to be where it is reached now. It still needs a look to confirm it resolves there and keeps the same ShowAlertDialog signature.

A test should cover three cases. A failed download that ends in WaitingToRestart shows the alert once, on the main thread, and OK dismisses the controller. A cancel that fires the same event shows no alert. An AssessmentExam activity gets the exam wording in both the downloading and the loading branch, and other types get the plain wording.